The project settings row in the spreadsheet is backed by a toy view model that does not yet provide the full toy view model contract. The interface has grown members for events, facade access, visibility, selection and highlight flags, validity, adornments, menu items and lifecycle callbacks. Code that handles every toy view model the same way can reach this row, so the row needs to answer all of these. It should behave as a fixed, read-only label: no computation, graphics, menu or adornment of its own. It should react only to facade changes and to the project file's protection being toggled.

Right now ProjectSettingsToyViewModel exposes ProjectInfoViewModel and a refresh that forwards to ProjectInfoViewModel.ProcessorRefresh. It still has to satisfy the IToyViewModel members that generic code relies on. The matching cubby view model is being filled out at the same time. It routes its Facade through ToyViewModel.Facade and its menu items and OnRestored through the toy view model, so this class has to provide those members consistently.

I plan to implement each member directly, with values that fit a static settings row. IsNameEditable returns false. IsValid is true and IsFrozen is false. There is no adornment: the tooltip and command are null, the icon is AdornmentIcon.None, and clicking is disabled. GraphicItemsIAffect and GetMenuItems return empty sets. SetToy, OnDeleted, OnRestored, the prompt callback and the graphics-filter hook all do nothing, because the row always shows the building's data node. The plain flags become auto-properties. The facade setter stores _facade and the getter goes through the existing GetFacade. EventManager is created lazily with ToyVmEvent.PropertiesChanged. LockedByUser reads GetToy().Locked, so OnProjectFileProtectionToggled raises a property change for it.

Two edge cases matter. When a new facade is assigned, any cached _projectInfoViewModel belongs to the old facade. OnFacadeAssigned therefore clears it so the next access rebuilds it against the new one, which is probably the lazy getter's job and needs a quick check. Returning null for AdornmentToolTip and OnAdornmentClick needs a look against the nullable settings. Tests should pin down a few things: the lock flag changes and raises its notification when protection is toggled; reassigning the facade yields a fresh ProjectInfoViewModel; menu items and affected graphic items stay empty; and SetToy leaves GetToy unchanged.